A brand-new project built from the files we ship has never been checked under "Calculate all" (the Calculate command on the main page). I want a test proving that on such a project every supply station gets its parameters and a diesel generator placed on the power station is summed into them. The existing create-and-reopen test is also stale: a fresh project now has two fees, "不取费不取税" and "建筑工程", but the test still expects only "建筑工程". Without these checks, a bad shipped file or a calculation regression on new projects would go unnoticed.

The current create-and-reopen test builds a project with `ProjectBase.Instance.CreateProject`, opens it, and asserts that `DbCache.Instance.Items<Fee>()` yields exactly "建筑工程", both before and after saving and reopening. A project made from the shipped files also contains a "不取费不取税" fee, probably because the shipped foundation data carries it. So both fee assertions need to expect the pair. The order the cache returns rows in is not something I want to depend on, so I sort the names before comparing. I use `StringComparer.Ordinal` so comparing the Chinese strings does not depend on the machine's culture. The FeeItem assertions stay as they are.

The bigger gap is calculation. Nothing exercises `CalOnce.CalculatesAll`, which is what `MainPageVM`'s Calculate command runs, on a project that comes straight from the shipped files. I call `CalOnce` directly instead of going through the view model. That keeps the test free of UI wiring while still covering the same entry point. The file needs a using for `ZALRIZA.AppBase.Common.Calculate`.

The setup has to look like a real install. I copy the shipped foundation database into `AppDir.ResourceFounDLL` under the name the default `ProjectConfig` expects, and copy the shipped `FactorSetting.db` into the test directory. I register it with `DbFactorSetting.Factor` and give `ProjectBase.Instance` a mapper built from `AutoMapperProfile` with a fresh `UnityContainer`, since the calculation probably maps between models. After creating and opening the project, I find the single station whose `Type` is `MMMSA.Electric`. I add a `DfsMachine` to it with price 12.5, amount 2 and total amount 40. The `Single` call also checks that the shipped data gives exactly one power station.

The test pins down three things. First, ordering the stations by `Type`, their parameter counts are 12, 6 and 5. That catches a shipped file or calculation step that drops or duplicates parameters for any station type. Second, on the power station, "电_C_台时费用" comes out as 25, which is 12.5 × 2, and "电_C_发电机总量" comes out as 80, which is 2 × 40. That shows the machine is actually summed into the station's parameters. I turn the parameters into a dictionary by name; that would throw on a duplicated name, which is a useful failure in its own right. Third, the power station's `Price` stays 0, which I expect because a fresh project probably has no unit prices entered. If that expectation is wrong, it needs a look at how the station price is computed, not a change to the assertion.

No production code changes with this. If the new test fails, the fault is in the shipped files or in the calculation, and it gets fixed there. The test relies on the existing `Shipped` helper and the per-test `dir` used by the other test in this class.